Several public members around the main game controller have misspelled names: PlushGold and PlushScore on the UI mediator, PlayStartSourd on the audio manager, the Wright… and ReadRoleUnlcokInfoBy role persistence methods, SetMixAndMaxScord on the level progress bar, and the modelResoundName field on the player model. The typos make the code harder to search, read and call correctly, and tests have to copy them. Please correct these spellings everywhere they are declared and used. Gameplay, saved player data and analytics output must stay exactly as they are.

The main controller calls into other classes through names that are misspelled. Gold and score rewards go through mainUIMediator.PlushGold and PlushScore. Startup plays a sound through AudioManager.instance.PlayStartSourd. The level progress bar is set up through SetMixAndMaxScord. Role setup assigns playerModel.modelResoundName. Role persistence is handled by WrightCurrentSelectRoleId, WrightRoleUnlockInfo and ReadRoleUnlcokInfoBy. The behaviour is fine; the problem is only the names. Anyone searching for "Score", "Sound", "Write" or "Unlock" misses these members, and new callers keep reproducing the mistakes.

The fix is a plain rename of each declaration and all of its call sites, with no change in behaviour. I'm going to rename in place rather than add correctly spelled wrappers and mark the old names obsolete. A wrapper would keep both spellings alive and leave the typo in the public surface. These members are used inside the project, so updating every caller at once is manageable and gives a cleaner result.

The key point is to separate identifiers from data. The PlayerPrefs keys "currentSelectRoleId" and "rolesUnlockInfo3" are persisted strings. WriteCurrentSelectRoleId and WriteRoleUnlockInfo must keep writing exactly those keys, or existing players lose their selected role and unlocked roles. The "watchVidioBonus" DeltaDNA event name and the Umeng BonusSource values such as ShowVedioGetGolds_GameOver also stay untouched. The event name is a recorded analytics string, and the enum belongs to the Umeng bindings. Renaming either would split analytics history or touch outside code, which is beyond a typo cleanup. The "Mix" in SetMixAndMaxScore and in enemyFactory.mixScore probably means "min". I'm only fixing the "Scord" ending here, because the mixScore fields live in the enemy factory and renaming them would spread the change further.

There are a few edge cases where a rename can silently break something. Unity can reach public methods by string: Invoke, SendMessage, or UnityEvent bindings saved in scenes and prefabs. This file already uses Invoke("InitGooglePlay", 1), so the pattern exists in the project. I need to search scenes, prefabs and code for the old method names as strings before trusting the compiler. The same applies to modelResourceName on PlayerModelVo. If that class is serialized anywhere, such as JSON config or an inspector-visible asset, the old field name could be stored in data and would stop loading. That still needs a look. From the Main code here, the field is filled in from code when the roles are built.

Beyond Main, the declarations themselves change. That covers PlusScore and PlusGold on MainUIMediator, PlayStartSound on AudioManager, SetMixAndMaxScore on LevelProgress, and the field on PlayerModelVo. Every reader of modelResoundName, probably the code that loads the role's model resource, has to switch to the new field or the build fails. The game tests call ReadRoleUnlcokInfoBy directly, so they need the new spelling too.

For testing, the existing unlock test is the most useful check. It asserts that "|2,1|" appears in the "rolesUnlockInfo3" preference after an unlock. It also feeds a malformed string through ReadRoleUnlockInfoBy and checks that role 6 ends up unlocked and role 2 locked. Passing it under the new names shows the storage key and parsing are unchanged. I'd also like a quick check that WriteCurrentSelectRoleId still stores under "currentSelectRoleId". Beyond that, a clean compile is the main evidence that no caller was missed.